Notification templates whose source is a single device (rather than a device template or a view template) do not keep their targets correctly. The chosen devices are saved as view targets, are not loaded back when the template is opened, and the target count shown in template lists is probably wrong for them. Device-sourced templates should save, reload and count their device targets just like device-template-sourced ones.

The Firebird list queries, in both places they appear, build the target count with a simple CASE on dnt."template_trgt": value 0 counts rows in "DeviceNotificationTmplTrg" and value 1 counts rows in "ViewNotificationTmplTrg". Only ViewTemplate is really a view target, though. In the data layer, the save path writes a device target only when SourceType is DeviceTemplate and sends everything else to the view path. The load path's switch reads device targets only for DeviceTemplate. So a Device-sourced template puts its targets in the wrong table and never reads them back. I am inferring that ViewTemplate is stored as 2 and that Device uses one of the values the old CASE sent to the view table. That fits the data-layer logic, but I still need to check the enum values.

The fix is to treat ViewTemplate as the single special case everywhere. Device becomes a second label on the DeviceTemplate read branch. The save condition becomes "not ViewTemplate", and its comment changes to match. I could add one more WHEN per value in the SQL, but that would repeat the same mistake for any future source type. Instead I use a searched CASE, "template_trgt <> 2" for device targets and ELSE for view targets, so any value other than 2 counts from the device table. The MS SQL provider has the same two queries and needs the same rewrite. Rows of Device templates saved before this fix probably sit in the view table and may need a look. Tests should save a Device template with several devices, then check that they reload intact, that the list count matches, and that DeviceTemplate and ViewTemplate templates keep their current counts.